In the jail script, changeColor takes an opaque parameter named t that is actually the index of the key whose colour is being set. Give it a name that says what it is, so callers and readers don't have to guess. Behaviour must stay exactly the same.

Right now changeColor(object t, bool tog) in sandyBayJail takes t, unboxes it as an Int32, and normalizes it against toggleArray to pick a key. It then sets that key's renderer material to red when tog is false and green when tog is true. The single-letter name hides the fact that t picks a key. It belongs with the same cleanup happening across the other minigame scripts, where names like chkpt, idx and t are being replaced with descriptive ones.

I'm renaming the parameter to key and updating both uses in the red and green branches. I'm deliberately not changing the object type or the RuntimeServices unboxing and indexing calls. Doing that would change the signature, and callers could break, so it is a separate job. Positional callers are unaffected. Any caller that passes the argument by name needs a look. Nothing should change at runtime, so a test only has to confirm that index 0 with false gives red and with true gives green.